The helper that toggles the Export button in CompanyBackupsForm is named SelectionChanged, and its CorrectionLogListForm counterpart is named DetailsButtonEnabledOrDisable. Neither name matches what the helper does: enable Export when the list has items. Give both one clear, shared name so readers aren't misled.

In CompanyBackupsForm, SelectionChanged is documented as enabling Export only while Backuplistview holds at least one backup. It checks Items.Count < 1, and ExportButton_Click checks the selection itself. So the name suggests a selection-change handler, but the method looks only at the item count. It is called after the backups are loaded and added to the list. CorrectionLogListForm has the same pattern: DetailsButtonEnabledOrDisable refers to a Details button, yet its comment says it governs Export based on whether listViewDP has rows. I'll rename both to UpdateExportButtonState so the two forms read alike.

I'll keep this a pure rename, with no change in behaviour and no shared base helper. Each form has its own list view and button, so a name change is enough. I still need to check for other callers of either old name, such as event wiring in designer code, and update them. No new test is needed beyond confirming that Export is still enabled only when the list is non-empty.